The IsEnabled property on HelpModeHitHandler can report a different state from whether the handler is actually subscribed to hit events. It reads the serialized inspector flag, while subscription follows a separate runtime field. IsEnabled should always reflect whether hits are being handled, so callers and the set guard can rely on it.

Right now the IsEnabled getter returns the serialized isEnabled field, but the setter compares against and updates _isEnabled, and the subscription to HitObjectEvent follows _isEnabled. In Awake, the code checks IsEnabled, which means the serialized flag, and subscribes if it is on. It never copies that flag into _isEnabled. If the inspector flag is off, the handler starts unsubscribed while _isEnabled is probably still true. Setting IsEnabled to true could then be skipped by the guard, and reading IsEnabled stays tied to the inspector value rather than the real state.

I'll make the getter return _isEnabled. In Awake I'll seed _isEnabled from the serialized flag and subscribe based on _isEnabled, so one field drives both reporting and subscription. The serialized field then only supplies the starting value.

A test should start a component with the inspector flag off and check three things. IsEnabled should read false, a hit should not reach HandleHit, and setting IsEnabled to true should subscribe exactly once.